Each time a profile is saved, another SaveCompleted handler stays attached to the profile manager. Later saves then run every earlier handler as well, resetting configuration and raising SaveComplete several times. Each save should run its completion work exactly once.

Save attaches an anonymous lambda to App.ProfileManager.SaveCompleted before awaiting SaveAsync, and the existing comment admits that each call adds another handler. Because the lambda is never removed, the second save fires two handlers and the third fires three. Each one reassigns App.Profile, rebuilds CurrentApplicationConfiguration and ApplicationConfiguration from Developer, and raises this.SaveComplete again. Listeners of a view model's SaveComplete may then react more than once, and view models from earlier saves probably stay reachable through the manager.

I keep the handler attached before SaveAsync, because a SaveCompleted raised during the save must still be caught. I assign the lambda to a local delegate first, so the handler can unsubscribe itself as the first thing it does. That way it serves its own save and is not run again by later ones. Removing it after the await would work only if the event always fires before SaveAsync returns, and I'd rather not rely on that. One edge case stays open: if saves overlap, one completion can still fire every pending handler. The same pattern sits in the controller and the third-party view models, so they need the same change. A test should save twice in a row and check that the later save goes through correctly.